When no password manager is configured ("NO MANAGER"), the key list is left unset, so later code that uses it can fail. After deselecting a key, hiding the key panel also misbehaves: the hide routine keeps firing and stacks up repeatedly. The key list should start empty when there is no manager, and the panel should hide once, cleanly, per deselection.

In the switch over the manager type, the "NO MANAGER" case just breaks, so `llaves` never gets a list. Anything that later enumerates or adds to it probably hits a null reference, so I'll give it an empty `List<Llave>`. The list-consuming code still needs a look to confirm an empty list is what it expects.

The hide path has a timer problem. Every time nothing is selected, the code adds `ocultarPanelLlave` to `temporizadorOcultarPanelLlave.Tick` again and starts the timer. Nothing ever stops it, so the handler fires every 50 ms for good, and each deselection adds one more copy of the handler. I could subscribe once at construction, but detaching right before attaching keeps the fix local, and removing a handler that isn't attached is harmless. The handler itself will stop the timer first, so it runs once. A test should deselect several times and check that the panel hides, the list resizes to `this.Height - 200`, and the handler runs exactly once each time.